Several canvas behaviours that users rely on have no automated coverage, so a regression would go unnoticed. Clicking the ellipse button in the drawing palette should add one ellipse to the current node and leave its ID editor open on the canvas. The node history window should list the nodes visited, and picking a row should move the canvas to that node. The Z-order item under the View menu should show the display order on every item, children included, and a second click should hide it again.

This canvas test class already has helpers that open a fresh canvas on an empty root (Open, Close), build a rectangle with one child (BoxWithChild) and send keys to the view (Press). The palette, the history window and the View menu's Z-order toggle have no tests yet. I want one focused test per behaviour, each driven the way a user would drive it, and each closing every window it opens in a finally block, the palette included.

For the palette I click the toolStripPalette item btnEllipse. I then check two things: the root holds exactly one child and it is a BusinessFilerEllipse, and some control named idTextBox on the canvas is not disposed. Controls.Find can probably also return an editor that was already torn down, so asserting on the first match would be fragile. I check that at least one match is still alive instead.

For history I enter the box with Enter, open the window with DoNodeHistory and fetch it from Application.OpenForms. Row 1 of the grid should carry the NodeKey of NodeHistoryList[1]. Setting the grid's current cell to row 0 should make the canvas's CurrentNode the same object as root, because a row choice is what moves the canvas. For Z-order I take the View menu from the owner window's MainMenuStrip and read the item by name from its DropDownItems. Going through the dropdown directly is probably safer than a recursive Find, since Find with nested search is noted as unreliable under Mono. One click must set DisplayPriority on both the box and its child, proving the toggle reaches nested items. A second click must clear both.